Three destroy-tool tests in Game.Tests.Building carry an "F6_" prefix in their method names. It looks like a leftover label and does not match the plain descriptive names used elsewhere. It makes these tests read and sort differently in the test runner. The tests should have clean names that describe only the behaviour, and nothing about what they check should change.

Three [Fact] methods in this building test class start with "F6_": DestroySlabRemovesTheBlocksAndObjectsOfTheAreaAndGivesThemBack, InAPlayedWorldOnlyWhatPlayersBuiltIsDestroyed and DestroyWallTakesAThreeHighLineAlongTheLongerAxis. The prefix adds no meaning. It is unclear what it refers to, possibly a key or a feature label, and the rest of the name already says what each test verifies. I plan to drop the prefix and leave the bodies alone. The Tool.Editor() setup, the Play.Build calls and the CubicIterator ranges stay exactly as they are.

Renaming the method is enough, because xUnit discovers tests by the [Fact] attribute and not by name. What I still need to check is whether anything refers to these names as strings, such as test filters in scripts, CI configuration or documentation. Other test files that use the same "F6_" prefix should be renamed the same way so the naming stays consistent. No new test is needed, since behaviour is unchanged. The tests just have to be discovered and pass under their new names.